The fraction detection parameter report category registers itself and each of its variables with help topic ids named only ID.X224 through ID.X241. Nobody can tell from these names which help page belongs to which variable, so a wrong or swapped link is nearly impossible to spot in review. The wanted outcome is that every id used by this category names the category and the variable it documents. Each variable should still open the same help topic, and nothing a report user sees should change. The sibling fraction category is getting the same cleanup.

Today the private constructor of FractionDetectionParameterReportCategory passes ID.X224 to the base class along with the category name. The initialisation code then calls AddVariableDescription seventeen times, once each for channel, name, start slope, start curve, start true time, start threshold, max slope, max true time, end slope, end threshold, end curve, end true time, threshold no peak end, baseline drift, baseline offset, threshold do-not-resolve and derivative step. The last argument of each call is one of ID.X225 to ID.X241, in that order. These ids are probably help topic ids; the component category passes HelpTopicId values in the same position. Nothing in the name ties a number to a variable. The only thing linking them is the order of the calls, and that is fragile.

The underlying need is readability and keeping the ids correct. If someone reorders a call or pastes a new variable, a numeric id can end up on the wrong variable without any visible sign. I want each call site to carry a name that says what it documents. The category gets ID.RepVar_FractionDetParam, and each variable gets ID.RepVar_FractionDetParam_ plus a suffix that follows the variable: channel, name, startSlope, startCurve and so on, up to derivStep. This matches the RepVar_Fraction_ naming the fraction category is moving to at the same time. The component category is moving to descriptive names such as RepVar_Component_C0 at the same time.

I could leave the X numbers and add a comment beside each call, or define local constants in this class. Comments drift out of date, and local constants would make this category a special case. Referring to named members of the shared id type keeps one source of truth. A mismatch then shows up as a compile error and not as a silent wrong link. Two names are irregular and I keep them as they are, because they have to match members that exist elsewhere: endTruetime has a lowercase t, unlike startTrueTime and maxTrueTime, and thrshldNoResolve is abbreviated. I still need to check that the ID type really declares these eighteen members under exactly these spellings. They should map to the same topics that X224 to X241 map to now, so the help a user reaches does not change.

Everything else in each call stays as it is. That includes the resource names and headers, the value types, the unit expressions such as chm.signalUnit+"/min" and "\"min\"", the "0.000" and general formats, and _noParams. The AddKnownVariableIdentifier calls for the Cm6 aliases of max slope, max true time, threshold no peak end and threshold do-not-resolve take no help id, so they are not affected. The existing comments about slope units and switchable string types also stay correct.

Beyond this file, the id type needs the descriptive members, and any help mapping keyed on the old X names probably needs a look. The X names may still be referenced elsewhere, in other categories or in help content tables, so I will search for them before assuming they can go.

A test should check that the category id is RepVar_FractionDetParam. It should also check that each of the seventeen variable identifiers resolves to its matching named help topic, especially the end true time and threshold do-not-resolve entries with the irregular names. It should confirm that the four alias identifiers are still accepted in formulas.